The owner-drawn tree view does not build cleanly under strict type checking. The line drawn through a hidden check box's gap takes its vertical position from a floating-point division. The tree view should compile under strict settings, draw that line on a whole pixel row, and look unchanged otherwise.

When a node must look like it has no check box, TS_TreeView shifts the bounds left by ItemHeight, fills them white and draws a horizontal line in LineColor across the middle. The y-coordinate is bnd.Top + bnd.Height / 2. In VB, / on Integer operands gives a Double, so this mixes Integer and Double arguments in the DrawLine call. That forces the Single overload through a narrowing conversion from Double, which is probably rejected under Option Strict. It can also put the line on a half-pixel row when the height is odd, where it may look soft.

Since bnd is a Rectangle and all its members are Integer, I'll use integer division (\) in both y arguments. The whole call then resolves to the Integer overload, and no cast is needed. For even heights the position is identical. For odd heights it rounds down by half a pixel, which is fine for a dividing line. The new DragAndDropListView already computes its midpoint with \ 2, so this keeps the two consistent. A test should show a TS_TreeView with such a node and paint it without error. The UI tests already host a TS_TreeView, and this could probably go alongside them.